The headphone's advertisement watcher runs the wrong way round. It keeps running after the headphone disconnects, and it is stopped once the headphone connects. So while connected, no advertisement or battery data comes in, and after a disconnect the old session's watcher is still feeding data. The watcher should run for the connected session and be stopped on disconnect.

Right now `ResetState` calls `FormatStubInfoGenericEqualityComparer` on `self.watcher` before it resets the helper objects. The comment there says nothing from the last session should be left once Disconnected is reported. The connected step does the opposite: it sets `programState` to `Searching`, calls `BaseOnConnected`, and then calls `MuiResourceTypeIdIntEntryReadByte`. The method names are unclear, but the reset path's own intent reads as stopping. That makes `MuiResourceTypeIdIntEntryReadByte` the stop and the other call the start, so the two calls are simply swapped.

I plan to swap them back and keep the order each path already uses. On reset, the watcher stops first, so no late advertisement lands on a helper that is half reset. On connect, the watcher starts last, so the first data it delivers already finds the program in `Searching`. I'll also reword the reset comment to say the watcher is stopped.

The per-headphone auto-connect rule is now reset in `OnDisconnected` before the reset steps run. That should fit with the watcher stopping there, but it still needs a look. A test should show three things: the watcher is running after connect, it is stopped before Disconnected is reported, and an advertisement arriving after disconnect is not handled.